The test suite for the 999 acknowledgment program covers running jobs from the main form, but two menu paths have no coverage at all. The first is editing a code set, such as "Syntax Errors: Segment", from the Code Sets menu. The second is changing program options under Setup. A regression could send an edited code into the wrong code list, fail to write it to the code-sets file, or drop option choices such as screen colour or what happens to processed files. I want tests that open these dialogs from the main form's menus, save a change, and prove it lands where it should.

The main-form test class already drives Frm999Main inside a Master999Env, with a DialogWatcher answering the windows that pop up. It uses MenuItem to click menu entries and checks results through env.Query. I can reuse all of that. For code sets I will click "Code Sets" then "Syntax Errors: Segment" and let the watcher act when the window is a FrmCodeSet. It adds a row ("99", "Test Segment Error") to the DataTable behind dgvCodes and then clicks btnSave. For options I will click "Setup" then "Options", tick rbScrBlk and optDelete, and press btnSave.

The assertions have to pin down where the data goes, and showing the dialog closes is not enough. Dictionaries999.SyntaxErrorsSegment must hold "99" mapped to the new text, and SyntaxErrorsElement must not contain "99". That second check catches a save that writes into the wrong list. The text must also appear in the file at Master999Env.CodeSets. For options, the registry wrapper must read "Black" for "Screen" and "Delete" for "ProcessedFiles".

These settings are process-wide, and that is the risky part. Registry999 makes itself the static child instance of RegistryUtil. Other tests may have put their own instance there, so the options dialog could write somewhere env.Reg never reads. The env therefore has to point RegistryUtil's static instance at its own Reg and probably put the previous one back on dispose. It should also restore the code-sets path, since saving rewrites that file. The watcher's return value differs between the two cases. For the code-set window it returns true after acting. For the options window it returns false once it has saved, which probably means the watcher leaves that window alone rather than dismissing it, though I still need to check DialogWatcher's contract.